When the main server path is empty, working out the name of the AutoImport.ok control file fails with an error instead of producing a name. Empty or unset paths should be handled without an error, and paths ending in / or \ should still get no doubled separator.

Right now I take the last character of strHauptServer with Mid(strHauptServer, Len(strHauptServer), 1). For an empty string (or Nothing), Len returns 0, and Mid with a start of 0 throws an ArgumentException, because the start position must be at least 1. So an unset server path breaks the control file name before any of the join rules run. Strings.Right(strHauptServer, 1) does the same job for non-empty paths and returns "" for empty or Nothing, so the check simply fails and the later branches decide. I write Strings.Right instead of plain Right because inside a Form, Right would resolve to the control's Right property.

With an empty path, the code probably falls through to the backslash branch. I leave that behaviour as it is. A test should cover three cases: a path ending in / or \ gets AutoImport.ok appended with no extra separator, a path like \\srv\share becomes \\srv\share\AutoImport.ok, and an empty strHauptServer no longer throws.